The bucket-spawning branch in GameManager (cases 9 and 15) uses locals with a meaningless "3" suffix, such as TBoard3 and nowTarget3. This makes the code harder to read. The names should be plain and readable, with spawn behaviour left exactly as it is, in line with the naming cleanup elsewhere.

For cases 9 and 15, the code instantiates m_Bucket, adds it to Boards and derives a column from (OutBoxes - 1) % 4 and a row from OutBoxes / 5. It then places the bucket at x = -44 + 25·column plus a random 0–7 jitter, y = 9 + 18·row, z = 323, and calls InitShootTarget with 50, 1 and OutBoxes. The "3" suffix on every local adds nothing, so I'm dropping it: TBoard, TX, TPosX, TY, TPosY, nowTarget. The arithmetic and call arguments stay identical.

The risk is scope. In C#, switch sections share one scope unless they are wrapped in braces. The suffix probably existed to avoid clashing with same-named locals in other cases. Before renaming, I need to confirm that this case body is braced, or that no sibling case or enclosing block already declares TBoard, TX or nowTarget. A clean compile is the main check. Beyond that, buckets should still spawn at the same positions for a given OutBoxes.